The counter-account lookup in clsVorgaben still uses the old names for the order status and the VAT type: TypAuftragStatus.Abschlag and MWStArt.Mit, BruttoInkl, Ohne and Para13b. Related code now uses TypAuftragStatus.StatusAbschlagRechnung and TypMWSTArt. The lookup should use the same names so that it builds and still picks the right stored account setting for each case.

Today the function starts from the prefix "Auftrag_". It adds "Abschlag_" when AuftragStatus is TypAuftragStatus.Abschlag. It then switches on MWStArtWert to read one of the GegenKontoMitMwst, GegenKontoInclMWSt, GegenKontoOhneMWSt or GegenKontoPara13b settings through VorgabeStr.GetVorgabewert, with "" as the default. In other code the Rechnung*-Mehrwertsteuer properties now compare MWSTArt against evrovanProjektauftrag.TypMWSTArt instead of RechnungsartZahlungsart. The Sachbearbeiter getter has a case for TypAuftragStatus.StatusAbschlagRechnung. The old member names here probably no longer match that model.

I am only switching references: StatusAbschlagRechnung for the Abschlag check, and the four TypMWSTArt members in the same order (Mit, Incl, Ohne, Para13). The setting keys stay as they are, so stored configuration still resolves. The Case Else branch for any other VAT type is also untouched. I still need to check how MWStArtWert and AuftragStatus are declared, so the comparisons type-check without a conversion. A test should pin down the expected key for each of the four VAT types, with and without the down-payment status.